The currency helpers in ConfigGame (tangCoin, setCoin, tangGem, subGem, subCoin) all call their argument `tmp`. The day-reset routine that shuffles the four campaign item types also uses `tmp` and `tmpTmp` for its working list and random index. These names say nothing, and the routine only makes sense because of the comment beside it. I want these names to describe what they hold. Behaviour, public method names and parameter order must stay exactly as they are, so no callers break and no saved data changes. The goal is purely to make the code easier to read and maintain.

Right now each currency helper takes an int named `tmp` and adds it to, subtracts it from, or assigns it to `coinNo` or `gemNo` on `SaveLoadStateGame.Instance ().dataStateGame`. The body is one line, but at a call site or in the IDE signature hint `tmp` does not say whether it is an amount of coins or gems. I will rename the parameter to `coin` in tangCoin, setCoin and subCoin, and to `gem` in tangGem and subGem. C# callers pass these arguments by position, so the rename changes nothing for them. The only exception would be a call that uses the named-argument form `tmp:`. A quick project-wide search should confirm there are none, and that is the one thing outside this file I need to check.

The day routine is the one that actually gets hard to read. It sets `daySurvive`, then builds a list of 1..4. It draws a random index into that list four times, copies the chosen value into `arr`, and removes it from the list, so `arr` ends up holding each value exactly once in random order. With the names `tmp` and `tmpTmp`, that draw-without-replacement logic is easy to misread. I will call the list `typesLeft` and the index `indexRandom`. Those names match what the comment already says, and the loop stays exactly as it is. `UnityEngine.Random.Range (0, typesLeft.Count)` keeps its exclusive upper bound over the shrinking list, so the index can never go out of range. I thought about also switching the removal to RemoveAt, which would be the cleaner choice. I am leaving it as Remove by value, because the values are distinct and I want this pass to change names only.

I will not touch the existing comment saying that tangCoin does no bounds checking. Adding limits would change behaviour, and that belongs in a separate, deliberate decision. Alongside this, InfoSung's static constructor gets the same kind of cleanup: it will fill `listSung` directly instead of filling a temporary list and then assigning it.

Because only local and parameter names change, there is no new behaviour for a test to cover. The checks that matter are these: coin and gem totals move by the same amounts as before, and after the day routine `itemCampaignRandomIndex` is still a permutation of 1 through 4. A test could run the day routine many times and assert that the sorted array is always {1,2,3,4}.